The event help that opens by itself in the quest event flow has a pager, but nothing checks that its page markers appear and follow the current page. After one step forward, the last of two markers should be active and the first inactive. That needs to be pinned down and working.

The test taps m_ButtonNext on the QuestEventHelpCtrl, runs 30 frames and then only checks that m_CloseButton can be tapped on the last page and that the help then closes. It never looks at the pager markers. The marker prefab is probably not wired up. The other file adds "QuestEventHelpCtrl.m_Pager.PointerPrefab" and "GachaHelpViewCtrl.m_Pager.PointerPrefab" to a list of prefab references. Without that entry the pager likely has no Pointer instances to spawn, so the help shows no markers.

I'll register both pager prefab fields in that list. The gacha help probably shares the same pager. Then I'll extend the test. After advancing, it reads every Pointer under the help in order and takes the sprite name of each one's child Image. It expects "m_InActiveSprite" then "m_ActiveSprite". That pins three things: one marker per page, two here; the right order; and the active state moving to the last page. I'll also update the test comment to mention the markers.